Picking a picture on the phone's pictures page starts that picture's dialogue, but when the dialogue ends the game does not come back cleanly to exploration. The phone should close for the dialogue, the game should be in plain exploration afterwards, and the phone key should then open the main page as usual.

Today `DialogueManager` stores the mode it finds (`foundMode`) when a dialogue starts, and probably puts it back at the end. When the dialogue is started from the phone's pictures page, that stored mode is the phone's mode. The phone page is hidden during the dialogue, though, so the restored mode no longer matches what is on screen. The lens has a similar problem. `SetUseFilter` applies its mode change late, and when it turns off it sets exploration unless the mode is loading. That overwrites a dialogue that a click event started in the same frame.

I'd rather not restore a remembered mode. I'll drop `foundMode` so a finished dialogue leaves the game in exploration, which I expect to wire up on the end path. The filter will fall back to exploration only if the mode is still `filter`.

The existing pictures test should be tightened to open the phone, switch poltr to "pictures" and click a slot. It should then assert `(Page.hidden, Mode.dialogue)` and, once the dialogue ends, `Mode.exploration`. One phone-key press should give `(Page.mainPage, Mode.phoneMenu)`, and a second press should close the phone again. The lens tests should also check that the mode is exploration after a dialogue and that a click event's dialogue keeps its mode until it ends.